Error codes reported through NMMethodResult use inconsistent names: some are SCREAMING_CASE, some are PascalCase, and several reuse codes whose names do not fit the failure. Measurement-creation failures should report a code named after the failing operation, consistent with the rest of the codebase.

Both CreateMeasurement paths in this file log the exception and then report a failure through result.AddErrorCode, passing NMErrorCode.AssuranceMeasurementCreationFailed with the measurement type and name, before returning null. The name says "assurance measurement", but these factory methods handle any measurement type. It also doesn't follow the camelCase, operation-based names the error codes are being moved to, such as createServiceFailed and createProtocolFailed in the sibling factories. So here I switch both call sites to NMErrorCode.createMeasurementFailed. The arguments stay param.Summary.Type or measurementType plus name, so any message template keyed on the code should still get the same two values.

This only works if the enum already has createMeasurementFailed. I also need to check that whatever maps codes to message text or numeric values treats it the same as the old entry, or external consumers will see a different code. A test should call CreateMeasurement with an unknown type and confirm the result carries createMeasurementFailed along with the type and name.